The client has no way to call the server's report-template operation, which serves template XML or per-function formula XML. The generated service proxy should expose it so the reporting features can use it, without hand-editing the regenerated service reference code.

The generated service reference declares IMibetoService as a plain interface covering the existing operations, such as InsertSB_SDSNBA105100, each carrying OperationContract and FaultContract attributes for ErrorEntity. The server now has a ScreenReportBusiness operation, but the client contract doesn't know about it. Regenerating the whole reference is one option, but I'd rather keep the new operation in a separate hand-written partial file, so the generated code barely changes. That requires IMibetoService to be partial. MibetoServiceClient then gets a matching method forwarding to base.Channel, which probably means that class must be declared partial too, though I'll need to check. The new declaration has to reuse the same tempuri Action and ReplyAction naming pattern and the same ErrorEntity fault namespace as the generated methods.

A test should confirm that calling the wrapper through Common.GenerateMibetoServiceClient reaches the server, and that an ErrorEntity fault comes back correctly. Any future regeneration must keep the partial keyword, or the separate file stops compiling.